When a device reports its mode bit clear while the switch-mode tabs already show tab 0, the trigger distance text is not refreshed. The display keeps whatever text it had before, so it can show stale make and break values, or nothing. A clear mode bit should always show the current trigger distance and select tab 0, just as a set bit always shows make and break and selects tab 1.

In three places where the mode bit is handled, the set branch fills Text2 and Text2_2 from sld_Mkd and sld_Bkd and selects tab 1. The clear branch only runs under else if tab_Switch_Mode.SelectedIndex == 1, and the comment says plainly that the text is left unchanged when tab 0 is showing. So the condition is meant to stop a redundant tab switch, but it also skips the text update. If Text2 was last written elsewhere, or the trigger slider value has changed, the labels go stale. I'll make each clear branch a plain else, so it always writes sld_Trd into Text2, clears Text2_2 and sets the index to 0. Setting SelectedIndex to the value it already has should be harmless in WPF. I'll also reword the comment at the first site.

The three sites are copies, so all of them need the same change. I should also check the rest of the file for another guarded copy. A test should pin down that with tab 0 selected and the bit clear, Text2 equals sld_Trd and Text2_2 is empty. It should also check that the set bit still moves to tab 1 with both distances shown.